In the item discount control, the two discount fields in each pair (percent and rupee amount, for discount 1 and discount 2) lock each other. Typing a non-zero value into one clears the other to "0" and makes it read-only. But a value of exactly zero is treated differently from an empty field: a zero only unlocks the other box and skips the rest of the "no discount" handling that an empty field gets. A zero discount means no discount, so it should behave exactly like a cleared field in all four handlers.

Each of the four TextChanged handlers (txtDiscountPercent1, txtDiscountRupees1, txtDiscountPercent2, txtDisAmt2) works the same way today. If the trimmed text is non-empty, it converts it to a decimal and sets a local flag (isPer or isRupee). When the flag is true, the partner box gets "0" and becomes ReadOnly. When it is false, meaning the value is zero, the only thing that happens is that the partner's ReadOnly goes back to false. The empty-text case goes to a separate outer else branch. So there are three paths where the user only thinks of two: "a discount is entered" and "no discount".

The problem is that the zero path copies only part of what the outer else does. I still need to read that else body in each handler to be sure what it contains. It probably restores the partner box and may do more. Whatever it does, a zero entered by hand, or the "0" one handler writes into its partner, currently gets different treatment from a blank field. That is the inconsistency to remove.

The simplest fix is to fold the zero test into the outer condition, as "text is non-empty and its decimal value is not zero". The non-zero path keeps its current body, and both empty and zero fall into the single existing else. I prefer this to copying the else body into the inner zero branch, because copying would leave two paths that can drift apart again. The && short-circuits, so Convert.ToDecimal still runs only on non-empty text, the same as now. Text that does not parse as a decimal still reaches Convert.ToDecimal exactly as before. This change does not address that, and it needs its own look. The handlers interact: setting txtDisAmt1 to "0" fires txtDiscountRupees1_TextChanged, which now takes the else path. I need to check that this path does not clear or unlock anything in a way that undoes the lock that was just set. Since the non-zero branch sets the text before setting ReadOnly, the order should still end with the partner read-only.

A test should enter a non-zero percent and check that the rupee box shows "0" and is read-only. It should then enter "0" in the percent box and check that the rupee box ends up in exactly the same state as when the percent box is cleared. It should also check that "0.00" behaves the same as "0". The same checks should be repeated in the other direction and for the second discount pair.